The order form's code-behind has built up small readability problems that make it harder to maintain. The local value parsed from the commission text box is named as if it were income tax. Exception variables use a bare single-letter name. The empty GUID is spelled out as a parsed zero string and compared as text. The product being bound is named as if it were an action, and a couple of statements end in stray double semicolons. Copying order items should also not fail just because the order's item collection is not a List. Behaviour should otherwise stay the same.

This form works but reads poorly in several places. In the purchase-cost calculation, the local declared as `incomeTax` is filled from `textBoxCommission.Text` and then used to compute `purchaseCommission`. It holds a commission percentage, not a tax, and anyone reading the formula `(price / 100) * incomeTax` would misread the intent. I'll rename it to `commission`. The parse, the fallback to zero and the arithmetic all stay the same, so the resulting `purchaseCost` does not move.

The placeholder identity is scattered. In four spots the code builds `Guid.Parse("00000000-0000-0000-0000-000000000000")` for new orders and the blank product. The add-line path then detects an unsaved product with `product.UID.ToString().Equals(...)` against the same literal. `Guid.Empty` is exactly that value. A direct `==` comparison says what is meant, and it avoids allocating a string just to compare it. The default `ToString()` format is lowercase hyphenated digits, and all-zero digits have no case, so the old text comparison and the new equality agree for every GUID. The check on whether to call the product service's Create before adding a line behaves as it does today.

When copying an order, the loop casts `newOrder.OrderItems` to `List<OrderItem>` before iterating. The comment above it admits that any other collection type makes that cast throw. All the loop needs is enumeration, and `foreach` already converts each element to `OrderItem`. Dropping the cast removes a failure mode without changing results when the collection really is a list. The only behavioural difference is that a non-list collection now gets copied instead of raising. That is the wanted outcome. The comment above the loop still describes the cast, so it needs a look and probably an update. I considered calling `ToList()` instead, but that adds a copy for no benefit, since the loop already builds its own `orderItems` list.

In the product-binding handler, the local `productAction` ends up holding either the `ActionArgument` of an `ActionEventArgument` or a cast `Product`. It is what gets assigned to `bindingSourceProduct.DataSource`, so `product` names it correctly. The branching on the argument's type name, the capture of `m_LineItemProductOrigin`, and the null case that binds a blank product are untouched. Only the name changes, plus the empty GUID in the placeholder.

The rest is mechanical. Every `catch (Exception x)` becomes `catch (Exception ex)`, with the matching `x.Message` references updated in the status reporter start and stop handlers, the save path, the read path, the report form loader and the product creation path. The messages, captions, buttons and icons passed to `MessageBox.Show`, `DisplayStatus` and `SetStatus` do not change. The trailing `}); ;` after two `orderItems.Add` calls becomes `});`, which is a no-op for the compiler. None of these renames leave the method they are in, so nothing else in the project needs editing. Nothing outside this file should depend on local names.

For verification, the cost calculation deserves a check that a given price, quantity and commission produce the same purchase cost as before. Binding a null product should still give a product whose UID equals `Guid.Empty`. Adding that placeholder must still route through product creation, while a saved product with a real UID must not. Copying an order whose `OrderItems` is a non-list collection, such as an array, should now produce the line items instead of throwing. Copying an order backed by a list should give the same items, discounts and actual costs as it does now.